The move-mode toggle and the button blink routine are hard to read. They compare booleans against local "constant" flags such as bMoveModeOn, and they use vague names such as bCheck and cotemp. I want these cleaned up so the intent is obvious at a glance, with no change to in-game behaviour. This matches the readability pass going on in related match-three scripts.

MoveModeToggle flips RM3.bMoveMode and copies the result into bCheck. It forces bCheck to false when iMoveModeCurrent is 0, then calls MoveModeOff if bCheck is false. Otherwise it checks bCheck == bMoveModeOn, where bMoveModeOn is a local that is always true. That second comparison is just "bCheck is true", so the extra local only hides the meaning. I'll drop it, rename bCheck to bOn, and test bOn directly in the else branch. Both branches and the iMoveModeCurrent == 0 override behave exactly as before. Blink stores the current texture in cotemp before comparing it with txButton[0] and txButton[1]. Renaming it to txCurrent says what it holds and does not touch the swap logic, including the case where the texture matches neither entry.

I'm keeping this to renames and removing redundant comparisons, not restructuring the branches, so the risk stays near zero. Other scripts are getting the same treatment with the same pattern, for example bShowTutorial in StartGame and the TRUE and MODE locals in SelectionCross. The behaviour to pin down is this: toggling with iMoveModeCurrent at 0 always ends up in MoveModeOff, and toggling otherwise alternates between on and off.